The award-winnings game state and the achievement-completed animation refer to `Achievement` without saying which one. Where more than one type by that name is visible, this probably fails to compile. The code should build cleanly, including alongside the new test project, with completed achievements still shown on high-roller machines.

In AwardWinningsGameState, the high-roller branch reads `LastSpin.Result.CompletedAchievements` as a `List<Achievement>`. It walks each entry and adds a `ShowAchievementCompletedAnimation` for it. The file imports both `Engine.Client` and `Engine.Config`. The bare name `Achievement` therefore depends on which namespaces contribute a type of that name. Probably more than one does, so the reference is ambiguous or resolves to the wrong type. The result list's element type is presumably `Engine.Config.Achievement`, and the animation's `Achievement` property should agree with it.

I'll write `Engine.Config.Achievement` out in full for the local variable, the foreach variable and the animation property, so the three always match. The `Engine.Client` import probably serves nothing else in this file; that needs a quick check before I drop it. Aliasing the type was an option, but explicit qualification is clearer at only three sites. Behaviour should not change: non-high-roller machines still skip this block, and a null or empty list still adds nothing. A test should confirm that a high-roller spin with completed achievements queues one animation per achievement, carrying the matching object.